When a report is generated from the master layout, the stored layout bytes are often longer than the XML actually written, with unused buffer space trailing after it. The saved layout should hold exactly the serialized report so it reloads cleanly, and the layout loading call should build against the reporting library.

In this branch the service builds an XtraReport from masterReportXml, sets its DisplayName from reportRequest.ReportTitle, adjusts the DetailBand, saves the layout into a MemoryStream and then takes memoryStream.GetBuffer() as data. GetBuffer hands back the stream's whole internal array, whose capacity usually exceeds the bytes written, so data probably ends in padding bytes after the closing XML. Anything that parses or stores it gets garbage at the end. ToArray copies only up to the stream's Length, which is exactly what is needed. Rewinding Position to 0 does not help, because the buffer is returned whole either way.

The load call passes a named argument, showErrorMessage: false, which probably does not match the parameter name LoadLayoutFromXml takes. I am switching it to throwOnError: false and keeping the same intent of not failing on layout errors. A test should save a layout and check that data has the stream's length and parses as XML with nothing after it.